Several world events still have no test coverage. Two of them are the Bandits choices "Hunt down every gang" and "Seek their loot". The others are the Refugees "Ask for payment" choice and the Stranger "Ask him to serve the land" choice. A regression in any of these would go unnoticed. Examples: bandit caves not placed for each quest phase, treasure stages that don't chain outward from the home town, quests missing from the Quest Log, the refugees' item not matching what the dialog says, or the volunteer costing gold or failing to appear. I want tests that pin these behaviours down.

The existing world-site tests drive events through the Play helpers. Each test ends by asserting that Player.Exceptions is empty, and RecruitEventHiresAndPaysOnce already checks that hiring the hooded stranger pays once. I'm adding two more facts in that style. The first opens Bandits twice, choosing the hunt and then the loot. I assume the quests land at QuestManager.Instance.Quests[1] and [2]. I should confirm that index 0 is some pre-existing quest from NewWorld and that the order follows the choices. The hunt becomes a MultiPhaseQuest. Mapping each phase's End through Game.World.FindObject and keeping the DungeonWorldObject hits should give two distinct caves. I use Distinct so that two phases sharing one cave would fail. The loot quest is a MultiStageQuest. I walk its Stages with a running point that starts at Towns[0].Position and require each Start to equal it. Each End must differ from it, and then the End becomes the next start. That pins both the chaining and the rule that no stage is zero-length. Then I open the Quest Log and look for the two quest descriptions.

The second fact covers item and hero rewards. For Refugees I read the last line of the "They hand over" text, which names the reward. I count the inventory as the sum of StackCount + 1, since StackCount probably counts extras beyond one, so that a stacked duplicate still registers. After Ok the count should rise by exactly one. Some item's Name must appear in the shown line, which ties the dialog to the actual grant.

For the Stranger's serve-the-land choice, I record the gold beforehand. Afterwards the home town should hold exactly one non-null hero and the gold should be unchanged. This contrasts with the paid recruit test. I'm assuming the new world's home town starts with no heroes, and I should check that before relying on Assert.Single. No production code needs to change unless these tests expose a bug.